The ankle-rotation scripts (PieDerRotacion, PieIzkRotacion) ease each ankle from the rotation of the object the script sits on, not from the ankle's own rotation. When the scripts sit on a rotated avatar beside the ankles, the ankles jump to a blend seeded by the avatar's rotation. Each ankle should ease smoothly from its own current rotation toward its target.

Today each script's Update sets the ankle's rotation to Quaternion.Slerp(transform.rotation, ArmRotation, Time.deltaTime * 5.0f). Here transform is the script's own object. The existing comment even says the slerp starts from this object's rotation and not the ankle's. That only looks right when the script sits on the ankle itself. On a separate object the start point never changes between frames, so the ankle never converges. It just settles at a fixed partial blend seeded from the host's rotation. The fix is to start the slerp from tobilloDerecho.transform.rotation and tobilloIzkierdo.transform.rotation. I'll keep the deltaTime times 5 factor and update the comments to match.

The current test puts each script on its own ankle, which hides the bug. I'll move both scripts onto an "avatar" object turned 45 degrees about Y, with the ankles as separate objects. After one 0.1s frame, the right ankle must equal Slerp(identity, Euler(180, -90, -90), 0.5). That only holds if the ankle's own identity rotation is the start point. The left-ankle check that follows probably needs the same look.